The service-type band on printed labels ignores shipment priority. On PPLA labels, an express service without priority still gets the priority band text appended after the normal band. On EPL2 labels, a prioritised shipment whose service is not a priority service draws its box with the wrong horizontal position and the express width. Non-priority shipments should print no priority band, and standard services should keep the file's x position with the standard width.

In the PPLA branch that runs when Valida.tarjaTpServico holds, the code adds layout.campo to layoutGerals. It then sets layout.texto to layout.tarjaTipoServPri and adds campo plus that text as a second line. That second line is the priority band, and it goes out even though nothing in this branch checks priority. So I take it out and leave only the campo line. Priority-specific output probably belongs to its own case, which I still need to check. In the EPL2 "boxTpServico" case, when ValidaPrioridade is true but tarjaTpServicoPrioridade is false, the else branch sets eixoX to hBoxPriStan and wBox to hBoxPriEx. That is swapped and wrong. Value 0 should come from listaVarFonte[0] like in the other branches, and only value 3 should be overridden, with hBoxPriStan. The branch for a true tarjaTpServicoPrioridade is not affected, and I update the comment above the case to match.

I am not rewriting the whole case into a shared helper. That would mix two fixes with a refactor, and the three branches already build the same Formatar.layoutEPL2Tarja call. The tests should pin both behaviours. For EPL2, take param.txt with priority for the sender and services EXP,STD, and a file using service STD. The output line should keep the file's x, y and bBox, use the standard width, and keep the file's height. For PPLA, take an express service whose sender is not prioritised. The received output should not contain Layout's tarjaTipoServPri.